When a controller or gamepad user highlights or presses a class training line that is disabled or can't be selected, it still acts like an active line: it selects itself and can even send that character to be taught. Disabled lines should only show the highlight and otherwise do nothing.

Right now the controller `OnSelect` turns on `ControllerHighlightImage` and then always calls the plain `OnSelect()`. `OnPress` looks only at whether `TeachClassGroupUI.SelectToTeachButton` is interactable before it plays the click sound and calls `OnSelectCharacterToTeach(Character)`. Neither path checks the line's own `Interactable` and `Selectable` state. So controller navigation can select or teach a character that the UI is presenting as unavailable. The pointer handlers probably already respect those flags, but that still needs a look.

I'll gate both controller paths on `Interactable && Selectable`. The highlight image stays on unconditionally, so focus is still visible while the user moves across disabled rows. Only the select action and the press action get blocked. In `OnPress` the flags are added in front of the existing button check, so the press goes through only when all three are true. A test should confirm that a non-interactable or non-selectable line shows the highlight on controller select, but never triggers selection, the click sound, or `OnSelectCharacterToTeach` on press.